The customer hand-off callbacks in FinalScene are named A2 and A. The names say nothing about what they do, which is bring the next customer (ch2 or ch3) onto the counter once the previous one has walked off. Anyone reading or extending the scene sequencing has to trace the iTween chains to work this out. The callbacks should have descriptive names and behave exactly as they do now.

The current chain works like this. An iTween.MoveTo sends ch1 to x 5.42 over 1 second, after a 1 second delay, with "oncomplete" set to the string "A2" and the scene object as the target. A2 then walks ch2 in to x 1.92. ch3Come does the same thing for ch2's exit and calls "A", which walks ch3 in. So A2 and A are really the entry steps for the next customer. Other callbacks in this file already use names like ch3Come, so names like ch2Enter and ch3Enter would match that pattern.

iTween invokes the oncomplete callback by name with SendMessage, so the compiler will not catch a mismatch. The string literal and the method name have to change together, or the chain silently stops. I need to grep the project for any other "A" or "A2" strings aimed at this object, such as animation events or other oncomplete hashes, before renaming. A bare "A" is especially easy to miss. To test, I would play the scene and confirm that ch2 and then ch3 still walk in after the previous customer leaves.